The parse statistics summary builds its report with a local variable called `Path` that actually holds the line break. That name reads like a file path and is misleading to anyone maintaining the code. It also clashes in spirit with `System.IO.Path`. Other output code in the solver already calls its line-break string `nl`. This method should use the same convention, and the report text must not change.

Right now `Get()` stores `Environment.NewLine` in a local named `Path` and appends it after each statistic. That covers parsing time, tags, structures, variables, integrals, implicits, curves, blocks and panels, with a doubled break after parsing time and after blocks. Nothing is wrong with the output. The name is the problem: `Path` suggests a filesystem path, and if this file ever uses `System.IO`, the local would shadow `Path` in a confusing way. The roster classes already use `nl`, and I'm renaming their `Vars`/`OpenVar` fields so the names match what they hold. Renaming this local to `nl` fits that same pass.

I'm keeping `Environment.NewLine` and not switching to the literal "\r\n" that the roster classes use. This text is a display message, while those strings go into IPC payloads, and changing the line ending would change the output here. I'll also leave the string concatenation alone and not rewrite it with a StringBuilder, to keep the change purely a rename. The local is scoped to this method, so nothing else references it. A test, if added, should pin the exact returned string: label order, the two double breaks, and the "f2" formatting of elapsed time.